For foreign-currency transfers, who pays the charges should be stored, written to XML and read back as the standard codes SHA, BEN and OUR. The transfer-charge values are currently mixed case (Sha, Ben, Our), so their text form does not match those codes. MT103 and pain.001 exports should keep producing the right charge field.

In the MT103 export, the switch on `document.Charges` matches `TransferCharge.Sha`, `Ben` and `Our`. Each case takes a 3-character slice of `Field_71ACodingStandard`: offset 6 for SHA, 0 for BEN and 3 for OUR. Any other value, such as `None`, leaves `charges` empty. The currency transfer document keeps `Charges` as text, writing it with `ToString()` and reading it with `Enum.TryParse`. That makes the enum member names the stored and XML values, so mixed-case names would give "Sha" rather than the SWIFT code. I could add a separate mapping between the enum and the codes. Renaming the members to SHA, BEN and OUR is simpler, because then the string form is the code itself.

This switch only has to follow the rename. The slice offsets and the empty fallback stay as they are. Other code that uses the old member names still needs a look and an update, probably including the pain.001 charge-bearer mapping. Tests should pin the following:
- An MT103 export with OUR emits `:71A:OUR`.
- The pain.001 mapping gives CRED for BEN, DEBT for OUR and SHAR for SHA.
- `Charges` survives an XML round trip and a document copy.